When the map reloads after a Facebook login, it runs the follow-ups meant for arriving back from a won level, such as the app-rater check, even though the player never left the map for a level. PreviousScene should report the scene left in the same form scenes are loaded by, so the map can tell a login reload from a real return from a level.

TransitionToScene records PreviousScene from SceneManager.GetActiveScene().name, which is the bare scene name, such as "Splash". Scenes are loaded by path, though, such as "Scenes/Map", and the StringConstants.Scenes values are probably paths too. So any check of PreviousScene against those constants can never match. That is probably why the map cannot tell a reload after login from a return from a level. I will record the path by adding the "Scenes/" prefix, and document the property so callers know which form to expect. I prefer this to stripping the prefix at every comparison, because then there is one form everywhere. The prefix assumes every scene sits directly under Scenes/, which I should check.

The existing test that asserts "Splash" after startup has to change to expect "Scenes/Splash". A new test should start a returning player on the map and let one app-rater check fire. It should then log in through FBService and dismiss the two login popups, and assert that no second check fires. Finally it should enter a level, win it, affirm the win popup, and assert that the check fires again.